This file no longer compiles against the updated shared APIs. The priority enum member is now spelled differently, and the blocking-call helper now names its wait parameter differently. A data-less Send to the event queue is also ambiguous. The file needs to build again without any change in behaviour, so the component-allocation path still works.

The main-thread allocation path picks a raised priority when m_component.PriorityLoad is set. It refers to Priority.HIGH, but the enum member is now High. The blocking call right after it passes timeout: 5000 as a named argument, and that parameter is now called waitMs. Other files are moving to the same names, for example the CurrentSourceMonitor call that now passes waitMs: TIMEOUT_MSEC. So I rename both and keep the 5000 value and the Mid default exactly as they are.

The event-queue helper now has two overloads for posting a callback with no data: a non-generic one taking FunctionCallback<Object>, and a generic Send<T>. My plain Send with a lambda after listObj.Remove(obj) probably can't be resolved cleanly, because the lambda ignores its argument. Writing Send<object> picks the generic overload with default(object), which is null, and the callback already passes null to CbThreadAllocForMainThread. A build check is the real test here, along with making sure the queue still moves on to the next batch after the callback runs.